The SWF reader is tied to Windows and to the engine's own texture format. It pulls in a native kernel32 import just to copy memory. It also turns every texture-page image (the white placeholder, gradients and decoded SWF bitmaps) into the engine's TelvoTia type before storing it. We want the texture-page list to hold plain System.Drawing bitmaps, and no native import, so the reader builds and runs without those dependencies.

Right now CopyMemory is an extern declared through DllImport against kernel32.dll. That ties the reader to Windows. When the texture-page list is built, every SwfBitmapEntry gets its Image through BitmapToTelvoTia. That covers the first white entry from GenerateWhiteBitmap, each gradient from GetGradientBitmap, and each decoded bitmap from GetDecodedBitmap. SwfBitmapEntry stores a type named just Bitmap, which is probably the engine's own bitmap type rather than System.Drawing's. So the reader's output is locked to the engine format.

I'll keep CopyMemory's name and its (dest, src, count) signature, so the unsafe callers such as BitmapToTelvoTia need no change. I'll make its body a managed Buffer.MemoryCopy call, taking care to swap the argument order to source first. I'll pass count as both the destination size and the number of bytes to copy, which matches what the old call did. In the build loop I'll store the System.Drawing bitmaps directly. SwfBitmapEntry's field and Image property change to System.Drawing.Bitmap to match. The tpeindex bookkeeping and the placeholder at index 0 stay as they are. Anything that reads SwfBitmapEntry.Image and expected a TelvoTia still needs a look, because it now has to convert on its own side. A test should check that entry 0 is the white bitmap, that each gradient's and decoded bitmap's tpeindex points at its own unconverted image, and that CopyMemory copies exactly count bytes.